Two bugs in indent management. First, deleting an indent publishes an IndentDeletedEvent carrying the wrong primary ID, so subscribers cannot tell which indent went. Second, a rejected article replacement (piece betterments on a non-piece article) leaves the object with child-changed notifications switched off. Both need fixing.

In the delete path, the event is built while the delete command is being prepared and gets `PriId = PrimaryId`. That reads the instance's own property, not the ID of the indent being deleted. The delete is driven by `criteria`, so the event should take `criteria.PrimaryId`. That way it always names the record the command removes, even when the instance's own value isn't set or differs. I'd like a test asserting that the published event's PriId equals the criteria's PrimaryId.

In the article replacement logic, `SuppressChildChangedEvents` is probably set to true earlier, before positions are changed. When an old betterment has unit type "piece" and the new article's buying-price unit isn't "piece", the code throws InvalidOperationException without switching suppression back off. So the object stays silent afterwards. I'll reset it to false just before the throw. The narrower option is to reset at this one throw point instead of wrapping the whole block in try/finally, which would change behaviour for other paths. Any other throw points in that method still need checking. A test should catch the exception and then assert that child changes raise events again.